Two small glitches in the assembler window. Dropping something that is not a file, such as a piece of text, onto the window makes the drop handler fail. It should simply be ignored. Also, while stepping, the previously highlighted ROM line keeps its highlight styling when the highlight moves on. It should return fully to normal.

FileDragDrop casts e.Data.GetData(DataFormats.FileDrop) to a string array and takes element zero. It never checks that the drop actually carries files. If someone drags text or another non-file payload, GetData probably returns null, and indexing it fails before the path is built. I'll check GetDataPresent for FileDrop first and return early, so only real file drops go on to the existing first-file logic. A test should drop a text-only payload and confirm that nothing loads and no exception escapes.

In the step update, when the highlight moves, the old NextCode only has its FontWeight reset to Normal. The highlighting code probably also sets an italic style, so that style sticks on lines already executed. I should confirm where the style gets set. I'll reset FontStyle to Normal alongside the weight inside the same null check. That way a line left behind, including the last one once the PC runs past the end, looks plain again.